Every time the MC test view raises its Loaded event, for example when it is shown again after being hidden, it starts another status-polling loop. These loops never stop, so the extra ones pile up and repeat the same device queries. The view should poll with just one loop, however often it is loaded.

At the end of MCTests_Loaded the handler calls QueryStatues without awaiting it. QueryStatues hands an endless loop to Task.Run and returns at once, and the loop reads LocalDebugMode.CurrentDev. Nothing stops a second call, so each further Loaded starts one more loop that lives as long as the process. I plan to add an instance flag, isQuerying, set it just before the first call, and skip the call on later loads. Cancelling the loop on Unloaded and restarting it on Loaded would be cleaner, but the loop has no exit path or token today, so I'd have to rework it. A flag is enough to stop the duplicates.

Because the flag is per instance, a newly created control still starts its own loop. Loaded runs on the UI thread, so the check needs no lock. The old comment says a reload starts a second loop, and that is no longer true, so I'll reword it. The refresh loop in the sibling view is getting the same guard. A test should raise Loaded twice and check that only one loop is running.